Orders that come from the order history source show up wrong in the order view. Their statuses are Open, Closed, PendingPicking, StagedPendingPayment, StagedPendingPaymentCorrection, Paid, StagedPendingDelivery, InDelivery, PendingRedelivery and Delivered. The progress tracker doesn't recognise any of them, so they all land on the unknown step. Pickup orders from that source with the Pickup or MpriorityPickup service types are also treated as deliveries. Each of these orders should sit on the correct step of its course and be shown as pickup or delivery correctly. As it stands, customers browsing their order history see a misleading state.

Right now `GetProgressStep` maps only the older status values. SCHEDULED goes to Scheduled. IN_PROGRESS, PARTIALLY_REFUNDED, PAYMENT_FAILED, ACCEPTED and REJECTED_MERCHANT go to InProgress. READY_FOR_PICKUP, DISPATCHED and READY_TO_DISPATCH go to Ready. Completed and Cancelled go to Delivered. Everything else falls to Unknown. `IsDelivery` is likewise true for any service type other than PICK_UP or IN_STORE. The order history's status and service-type values are probably newer members of the same enums, and neither switch knows about them. So a history order gets an Unknown step, and a Pickup or MpriorityPickup order is reported as a delivery.

The fix is to extend the existing patterns and leave the mapping structure alone. A separate mapping for history orders would duplicate the step logic for no gain. The new statuses fit the existing steps by where they come in an order's course. Open and Closed are the placed order, so they go to Scheduled. PendingPicking, the two staged-pending-payment states and Paid are still being picked and paid, so they go to InProgress. StagedPendingDelivery, InDelivery and PendingRedelivery are on the way, so they go to Ready. Delivered goes to the last step.

Closed is the awkward one. Its name could mean finished, but I'm grouping it with Open as a placed order. I should check with whoever owns the history data what Closed really means, because this choice decides whether it shows as scheduled or done. PendingRedelivery sits at Ready rather than InProgress since the goods are out. `IsDelivery` still dereferences `DeliveryInfo` without a null check, and this change doesn't alter that. `DeliveryIcon` switches on the same service type, so it probably needs the new pickup values too. That still needs a look, and so do any other switches over these enums. I'll also update the doc comment on `GetProgressStep` to describe the placement.

A test should feed each new status through and assert its step. It should also keep Completed and Cancelled on Delivered and an unmapped value on Unknown. For `IsDelivery`, it should check that Pickup and MpriorityPickup give false and a genuine delivery type gives true.